Opening the insert image wizard page crashes on any platform other than Windows. The page tries to hook mouse-wheel handling on the image canvas and fails when the canvas isn't the Windows SkiaSharp one. The page should open normally everywhere, with wheel handling only where it's supported.

In OnHandlerChanged the page reads canvasViewImage.Handler.PlatformView and casts it with "as" to SkiaSharp.Views.Windows.SKXamlCanvas. Then it subscribes to PointerWheelChanged right away. On non-Windows platforms the cast gives null, so the subscription throws a NullReferenceException. The comment above the cast even says so. There is a second, quieter risk: OnHandlerChanged can probably run when the handler is being detached, so canvasViewImage.Handler itself may be null at that point.

The smallest fix is to use a null-conditional on Handler and return early when the cast gives null. That keeps the Windows-only wheel behavior as it is and skips it everywhere else. I'll also update the comment so it says no wheel handler is attached, instead of saying it throws. A test or manual check should confirm two things: the page opens without an exception on a non-Windows target, and on Windows the wheel still reaches the handler.